Some local variable names in the clipping-plane helper, and in the companion viewpoint, unit-conversion and element-ID helpers, say the opposite of what the values do or are left over from older conventions. This misleads readers. Rename them so each name matches its role, with no change in behaviour.

In the bounding-box clipping code, each corner gets `negateTranslation` added, which moves the box centre to the origin. It is then rotated by `transformWithoutTranslation`, and finally the negation of that vector is added to move it back. That last vector is called `translateToOrigin`, but it does the reverse: it restores the centre. A reader who trusts the name would think the box is never moved back. The comment above it already says the box is "moved back", so the name contradicts the comment. Renaming it `translateBack` fixes that.

The same kind of cleanup applies elsewhere. `m_Currentissue` looks like a field but is a local, so it becomes `currentIssue`. `sourceScaleFactor` actually holds a `Units` value, so it becomes `sourceUnits`. `revitId` holds IFC, DWG, Revit or DGN ids, so it becomes `elementId`. These are pure renames. Existing tests on clip-plane min/max and unit factors should pass unchanged.